The reservation business class builds its JSON reply in the same way on every branch of reserveParkSpace and cancelReseParkSpace. Each branch serialises the result into a local variable and then returns that variable on the next line. That is two lines where one would do, repeated across about ten branches. The temporaries add nothing, and they make the code harder to scan and review. I want every one of these exits to return the serialised result directly. The JSON each branch produces must not change: the same result, msg, actionName and data as today.

Today both methods in this class, reserveParkSpace and cancelReseParkSpace, end every branch the same way. The branch fills in a result object, which the code calls `relust`, setting `result`, `msg` and `actionName`, and on the reservation failure paths also `data = new c<int>(0)`. It then declares `string jsonRelust` from `Newtonsoft.Json.JsonConvert.SerializeObject(relust)` and returns it on the following line. That covers the reservation success and failure paths, the "车位已满！" branch, the "线下未启用预约功能" branch, the parkKey error branch, and the catch block. The cancel method mirrors this with its success, failure, parkKey and catch exits.

Nothing is broken. The variable is simply ceremony. Each `jsonRelust` is scoped to its own block, so the code compiles, but the name recurs many times and readers have to confirm each one is used exactly once. Returning the expression directly says the same thing in one line.

I am not pulling serialisation into a single exit point or a helper. The branches set different combinations of fields: only the failure branches assign `data`, and the success branches leave it unset. A shared exit would mean restructuring control flow in a class where the branches are deliberately explicit. The smallest faithful edit is to inline the expression in place, keeping every branch's field assignments and comments exactly as they are. That includes the note that failure branches attach a `c<int>(0)` payload.

Edge cases are minimal. `SerializeObject` is called with the same argument and the same default settings, at the same point in each branch. Exceptions thrown by the serialiser behave as before. One case is unchanged: serialisation failing inside the try, which probably still drops into the catch. Another is the serialiser throwing inside the catch block itself, which still propagates. Evaluation order is unchanged, because the field assignments all happen before the return.

The same temporary-then-return pattern appears in several other places I am tidying alongside this. These include `personPush` feeding `sendModel.sessionMsg`, the certificate loaders returning `new X509Certificate2(...)`, several `DbHelper.ExecuteNonQuery` and `ExecuteDataset` returns, and the `getFreeMinTime`, `getFreeMinJTime` and `getTotalCarSpace` pass-throughs. Those are independent edits of the same kind with no interface changes, so no callers need touching.

A test should compare the JSON strings these methods return against the current output for each branch. The key branches are successful reservation, reservation failure, parking full, reservation disabled offline, bad parkKey, and the exception path, plus the three cancel outcomes and the cancel exception path. The assertions should check that `result`, `msg` and `actionName` match, and that `data` is present as the zero payload only on the branches that set it. Setting up those branches probably needs the data layer stubbed, which still needs a look.